Across the rule operations and operands, many methods store a computed value in a local such as result or operandValue and then return it on the next line. This is noise. Return the expression directly instead, with no change in behaviour, so the code reads more cleanly.

In this operation's evaluation method, the static Regex.IsMatch call writes into a local bool named result, which is then returned. ToFormattedString does the same with a string built by string.Format from RuleConsts.MatchesRegexFormat and the two formatted operands. The locals carry no meaning and are never inspected or changed, so returning each expression directly keeps the evaluation order and the value exactly as they are. I keep the comment about the static Regex cache because it still describes the call. The same pattern shows up in the split, starts-with, ends-with, sort and join operations, in the operand formatting code, and in the XML writers, so I apply the same cleanup there.

This is only a refactor. Exceptions from Regex.IsMatch on an invalid pattern still propagate unchanged. Existing tests for matching and for the formatted string should pass without any edits. No new test is needed beyond checking that output such as the MatchesRegexFormat rendering stays identical.